When the example program gets a price argument that isn't a number, it crashes with an unhandled parse exception. It should instead print a short message naming the bad price to standard error and exit with code 2, as the README describes.

The example loops over its arguments in pairs. The first of each pair becomes the row's nazev and the second goes straight into decimal.Parse with the invariant culture. The result is wrapped in a GDecimal for c_plan. A value like "abc" makes decimal.Parse throw a FormatException. Nothing catches it, so the user sees a stack trace instead of a clear error and a defined exit code. Main returns an int, and I return 2 for this case.

I'll use decimal.TryParse with NumberStyles.Number and the invariant culture, checked before the row is created, so no half-built row is added. I prefer this to a try/catch around Parse because it keeps the check local and avoids catching exceptions I didn't mean to. The message goes to Console.Error and includes the bad text. I still need to check that NumberStyles is in scope through a using for System.Globalization. A test should call Main with "Chairs" and "abc" and assert that it returns 2.